When the configuration text is generated, the start view name is written exactly as it was given, in any casing. If the name has capital letters, the start view may not be found when the configuration is read back. The start view should be stored in lowercase, the form the tab lookup compares against, so the saved start view reliably opens.

Today getcfgtext asks the widgets to write their settings through _tocfg. Then, if view is non-empty, it sets cfgstring("startview") = view exactly as passed, and writes every key through fmt. Findtab compares in lowercase, so a view saved as "Main" probably never matches. The fix is to lowercase the name when it is stored, using view.ToLower. That costs nothing, because the value is only used to find the tab. The alternative is to make findtab case-insensitive. That touches lookup code I still need to check, and it leaves mixed-case values in files already written.

Empty or missing views still skip the assignment, as before. Existing config files that already hold a mixed-case startview are not fixed here. Loading them probably needs a look. I also update the summary to say why the lowercase is there. A test should call getcfgtext with a mixed-case view and assert that the output line reads "startview:" followed by the lowercase name.